When a driver is on the products screen and returns to it from the custom product page, the screen stops reacting to order updates. If the order is canceled on the server in the meantime, the app stays on a dead order instead of navigating back. It should go back.

In the products view model's OnNavigatedTo, the subscription to ordersRefreshProvider.OnNewData (the unsubscribe-then-subscribe pair) sits only inside the NavigationCase.Forward branch. When the view is left with Background and later entered with BackTo, as happens after AddNewProductCommand opens the custom product page, nothing re-subscribes OnNewOrderData. Presumably OnNavigatedFrom or some other path drops the handler on leaving, so on return refresh results never reach the VM and a canceled order goes unnoticed. I'll move the -=/+= pair out of the Forward branch so it runs for every navigation case. The -= first keeps it idempotent, so there are no double handlers on repeated forward visits. While here, Forward also resets IsProductsCollectionChanged, since a fresh entry rebuilds Products and shouldn't carry a stale "changed" flag.

The test should follow the real path: log in, set current order ord-1001 to ARRIVED_PICKUP, navigate Forward, execute AddNewProductCommand, go Background, then BackTo. Then set the server status to Canceled and refresh until Navigation.Backs is positive.